The doc comments and small conditionals in CardIndexMenuOperation do not follow the formatting style used elsewhere in the project. Single-line summary comments and an unbraced early return make it inconsistent with the codebase conventions, and style checks probably flag it. Bring the class in line with the conventions without changing its behaviour.

CardIndexMenuOperation carries several one-line XML summaries: on the class, on ExtraObject and on NameWithHierarchy. Its private Set<T> helper returns early when Equals(field, value) holds, and that return is a bare statement with no braces. Otherwise the helper assigns the field and raises PropertyChanged with the caller's member name. All of this works. The problem is only style: the project seems to want summary text on its own line between the tags, and braces on every if body.

I am keeping each summary's wording exactly as it is and only moving the text onto separate lines. Tooltips and generated docs should read the same afterwards. I am bracing the early return rather than folding the check into a different shape, so Set keeps the same equality check, assignment order and event raising. No new test is needed. Existing tests on PropertyChanged should still show that setting an equal value raises nothing and a new value raises the event once.